The wired-lance weapon code has to set how long its band tracer lasts and how thick it is. It also has to reach the tracer's child bands, extend a band to a point, and get the tracer's transform. The band effect class offers none of these, so that weapon code can't be written against it.

EffectBandTracer currently ends with an empty method body and gives callers no way to adjust its lifetime or radius. It also gives no way to find nested tracers or push the band's tip to a new point. The wired lance info probably needs all of these. I'll store lifetime and radius in protected fields (m_lifeTime, m_radius) with plain setters. Whether the drawing code reads them still needs a look. Extending the line can reuse the existing SetTransTop instead of adding a separate point list. GetTransform just exposes the component's transform.

For child lookup I'll iterate the direct children of transform and count only those carrying an EffectBandTracer. The index therefore ignores plain children and does not look at deeper descendants, and an out-of-range index returns null. A test should check that a mix of tracer and non-tracer children maps indices to tracers in order, and that a missing index gives null.